This page's code-behind has small clutter that makes it harder to read. A startup script string is glued together from empty literals. The grid selection handler keeps the selected index in a variable whose name is unclear. A DataTable is created and then replaced at once. I want these tidied so the page reads plainly and behaves exactly as it does today.

This is a readability pass with no change in behaviour. In cmdNew_Click, the ShowForm call is built by joining an escaped quote, an empty string and another quote. The result is simply ShowForm(""), so I can write that as one literal and the browser gets the same script. In cmdLoadTr_Click, the variable lan_temp only holds maingrida.SelectedIndex so it can be put back after LoadAMCDATA runs. Calling it selectedIndex says what it is for. The extra parentheses around row in row.Cells[0] add nothing, so they can go. In the report method, dtDataToDisplay gets a new DataTable that clsFixedAssets.GetAllAsset overwrites on the very next line. Declaring it without that throwaway instance is enough, because it is assigned before any read.

The other pages get the same kind of cleanup, such as dropping redundant MyCStr and ToString calls and needless temporaries. No test logic changes here. A manual check is enough: the New button still opens the empty form, selecting a grid row still loads its AMC data and keeps the row selected, and the report still fills when assets exist.